The width-measuring and spawn-position code in BlockFlowHandler is hard to read. A local variable is named like a constant (RAW_SIZE) even though it is reassigned. Another local uses PascalCase (ValuePosition). Several one-use temporaries exist only to be passed straight on, such as a copy of runOnlyOnce, an alias of mTrans, and split-out scale and width values. I want these methods tidied so the names say what the values are and the flow is easy to follow. The measured width and height, the spawn position and the two values returned to Lua must stay exactly as they are now.

Today, the setup path looks up the StretchedSticker on Container. It copies mSticker.runOnlyOnce into a local before passing it to AddOnAfterStretched. The measuring method starts a local RAW_SIZE at 2. If both Container and mSticker exist, it sets RAW_SIZE to 2 plus the rounded product of the sticker's rawWidth and the container's localScale.x. Otherwise it returns early. It then aliases mTrans as _lTrans and converts the top and bottom anchors into local space. It overwrites RAW_SIZE with the absolute ceiling of the x difference and computes rawHeight the same way from y, bumping an odd height up by one. Finally it stores both values in mRawWidth and mRawHeight. GetTopPosition builds a ValuePosition, and the Lua callback getTopPosition pushes its x and y.

Nothing here is broken. The problem is readability. RAW_SIZE reads as a constant but is assigned twice and really holds the width. ValuePosition breaks local naming style. The temporaries add lines without adding meaning. I only rename and inline; the control flow and arithmetic stay the same. RAW_SIZE becomes rawWidth, and the old float rawWidth temporary goes away so the names do not clash. I could remove the first width computation, since its own comment says the anchor distance overwrites it. But that belongs in a separate change, and here I keep the early return and every assignment in place.

I need to check each inlining. Container.transform.localScale.x is only read inside the branch that already tests Container and mSticker for null, so no new null access appears. Using mTrans directly instead of _lTrans refers to the same object. Reading mSticker.runOnlyOnce as an argument happens at the same moment the local copy did. The integer division in GetTopPosition, which gives ±150 for a width of 301, and y being half the height both stay as they are. Renaming ValuePosition to position changes nothing about the returned Vector2.

No other code should need to change. All the renames are locals inside these methods. The fields mRawWidth and mRawHeight, the static main, and the Lua-facing getTopPosition keep their names. Lua still receives two results and a return value of 2.

A test should pin the unchanged behaviour. It should place the anchors at known positions and check mRawWidth and mRawHeight, including an odd height being raised to even. It should check that nothing is measured when the sticker or container is missing. It should confirm that GetTopPosition returns x within plus or minus mRawWidth/2 using integer division, and y equal to half of mRawHeight. It should also check that the Lua callback pushes x then y and returns 2.